In the rectangular-section path of the flexural capacity calculation, when the compression zone depth x exceeds ξ_b·h0, the LaTeX report still prints "x ≤ ξ_b h0". It then quietly caps x at the limit. The over-reinforced flag also stays unset, so later logic and the report cannot tell that the cap applied. The flanged path already marks this case. The rectangular path should do the same: set the flag and print that x > ξ_b h0, followed by the value of x actually taken.

The rectangular branch compares XD with XDB1. When XD ≤ XDB1 it writes the "x ≤ ξ_b h0 = FK1 × (IH−IA) = XDB1" line and reports x and ξ. In the else branch it writes the same "≤" line, then sets XD = XDB1 and reports the capped value. The report therefore contradicts itself: it says the condition holds while the computation substitutes the limit. KCHAO is left at 0 in this branch, although the existing comment says the flanged path sets it to 1. Anything downstream that reads KCHAO, probably the over-reinforcement warning or the summary, misses the rectangular over-reinforced case.

The fix stays inside the else branch. I set KCHAO = 1 and replace the LaTeX line with one that states "x > ξ_b h0 = …", followed by "取 x = ξ_b h0 = XDB1 mm". XDB1 is passed twice so the capped value is printed explicitly. The assignment XD = XDB1 and the filestream2 and FBFM output stay as they are, so the plain-text summary still shows the capped x and ξ. I don't restructure this to share code with the flanged path. The branches have different formulas, and matching the flanged path's behaviour is the smaller and clearer change. I'll update the stale comment so it says KCHAO marks the cap. The boundary XD == XDB1 stays in the "≤" branch and does not set the flag.

A test should use a rectangular section with x just above ξ_b h0. It should check that KCHAO is 1, that the report contains the ">" text and the capped value, and that Mu is computed from XDB1. It should also check that a case with x below the limit leaves KCHAO at 0.